The user interface attribute provider still implements the old reader contract, with its generate-user-interface and execute-operation methods and their request and result types. The framework and the sibling providers (link, UI definition, resource file) are moving to the shared subscription provider contract. Until this provider moves too, it no longer fits how subscriptions and unsubscribes are dispatched, and it is likely not to compile against the updated types. It should expose the same behaviour through that contract. Subscribing should return the generated menu or a Bad status. Writing should still cancel the listed subscriptions.

Today `UserInterfaceAttributeProvider` derives from `OutboundSubscriptionHandler` and implements `IAttributeProvider` and `IAttributeReader`. `BeginGenerateUserInterface` takes a `SubscribeRequest` and returns an `AsyncResult<SubscribeResult2>`. Before its try block it checks the attribute name against `SubscribedNames`, so an unknown name reaches the caller as an exception. `BeginExecuteOperation` does not store anything. It calls `UnsubscribeAll` on the node's configuration manager with the subscription IDs from the written value, and wraps the resulting status in a `WriteResult`. `GenerateMenu` resolves the node's reference, hands the resolved element to the UI builder so the builder's edits land on it, and returns that element.

The sibling providers are all switching from `IAttributeReader` to `ISubscriptionProvider` together. The dispatching side probably looks for that interface now, so this provider has to follow. That means renaming the methods to `GetSubscribableAttributes`, `BeginSubscribe`/`EndSubscribe` and `BeginUnsubscribe`/`EndUnsubscribe`. It also means moving to the new types: `NodeConfiguration` in place of `SubscribeRequest`, `StatusEntry` in place of `SubscribeResult2`, `OperationState` in place of `WriteRequest`, and `StatusHolder` in place of `WriteResult`. The request data now comes through accessors: `GetNodeAttribute()`, `GetCallContext()`, `GetProtocol()`, and `GetResponse().GetSubscriptionIds()` on the unsubscribe side. `StatusHolder` is filled through `SetStatus` rather than an object initializer.

I could keep `IAttributeReader` next to the new interface, or wrap this class in an adapter. Either way there would be two entry points with the same logic. The other providers implement only the new contract, and the class already has a single body of work. Swapping the interface in place keeps it consistent with them.

A few smaller breaks come along with this. The `Status` constructor that takes an inner status now has a trailing boolean. The sibling passes it as `isSuccessful: false`, so I pass `false` in both the `Value` error entry and the `StatusException` catch. The generic `Exception` catch already passes `false`. `IConfigurationReferenceNode` exposes `ConfigurationReference` instead of `Reference`. `NodeContext.CallContext` is a property, not a method. `AttributeValueBox` gives back `Value` rather than `Element`, so I cast it to `XElement`, which means importing `System.Xml.Linq`. That cast is the one new runtime risk. If the resolver ever returns something other than an `XElement`, an `InvalidCastException` appears where there was none before. I still need to confirm that the resolver always produces an element for menu references.

Some behaviour has to stay exactly as it is. The existence check must stay outside the try, so a bad name still throws rather than coming back as a Bad result. Both catch paths must still complete the async result synchronously with a Bad `StatusEntry`. `EndSubscribe` and `EndUnsubscribe` must cast to the same generic type that the Begin methods create, or `EndInvoke` fails at runtime. `GenerateMenu` must keep passing the very object it returns, so the builder's changes stay visible. Other implementers and callers of the old interface may still need a look.

Tests should check these points:
- `BeginSubscribe` with an unknown attribute name throws.
- When generation raises a `StatusException`, the subscribe completes synchronously with a Bad `StatusEntry`.
- `BeginUnsubscribe` forwards the IDs from `GetResponse().GetSubscriptionIds()` to `UnsubscribeAll` and returns a `StatusHolder` carrying that status.
- The generated menu is the resolved element with the builder's modifications applied.